When I open an Intel HEX file, edit some bytes, close the program and answer "Yes" to "Zapisać bufor do pliku?", my edits are not saved. Saving in place works for ordinary binary files, but not for .hex files. Choosing to save should let me pick a file and write the edited data as valid HEX records, checksums included, before the window closes.

Today the save-in-place handler casts hexBox1.ByteProvider to DynamicFileByteProvider and calls ApplyChanges on it. A .hex file is probably loaded into memory under a different provider, so the cast gives null and ApplyChanges throws. The edits never reach disk, and _fileSavedName is never updated. What the surrounding catch does with that exception still needs a look. I could teach the in-place path to convert the buffer back to HEX and overwrite the opened file. But the Save As handler, zapiszJakoToolStripMenuItem_Click, probably already writes the right format for the chosen extension. So when the provider is not file-backed, I route to that handler and return early. That skips ApplyChanges, and it skips setting _fileSavedName to _fileOpenedName, which would be wrong here.

The test needs to drive the whole closing path. It opens a small .hex file and changes byte 1 to 0xAA. It preselects a save name, answers Yes to the prompt and closes the form. For the file dialog it answers DialogResult.None, which leaves the dialog open so its Save button can be clicked. That needs a new helper, Press, that finds a button by its text in an open modal form. The test then asserts three things: the form ends up disposed, exactly two dialogs appeared with the save prompt first, and the saved file contains :0400000001AA03044A. That record has its checksum recomputed from F2 to 4A.